Several table records do not survive a write and read in the same form. Entity records (user, monster, object) come back from the binary with their attack distance enlarged by 1.5, so a sheet value and its loaded value disagree. Scene records drop their index, wipe their action lists on write, and write the begin list in place of the update and end lists. The level table reports its record count as its largest size. Loaded tables should match the sheets exactly, so that gameplay values are right and the import round-trip tests can compare bytes directly.

Right now `EntityRecord`'s binary constructor multiplies the attack distance it reads by 1.5. Spreadsheet rows keep the raw value. Because of this, the round-trip test in `TableImportTests` needs an `Unscale` helper. The helper checks that the loaded value is the sheet value times 1.5 and then puts the raw value back, and only after that can the user, monster and object tables be compared byte for byte. The test is working around the asymmetry instead of asserting that the two paths agree. Once the binary read stops scaling, the loaded records should already equal the sheet records. `Unscale` and the three loops that call it can go, and the plain `Bytes(...)` comparisons then do the real check.

`SceneRecord.Write` has three separate faults. It clears all three action lists before writing, so every record writes three zero counts and the in-memory record loses its actions. The update and end loops iterate `m_beginActionList`, so even without the clearing they would write the wrong actions under the wrong counts. It also never writes `index`, and the reading constructor never reads it, so a table keyed by index cannot rebuild its keys after a load. The fix is to write the index first and stop clearing. Each loop must iterate its own list. The reading constructor reads the index before the three blocks. I considered keying the index some other way at load time, but storing it in the stream is the simplest way to keep writer and reader symmetric.

`LevelTable.getMaxSize` returns `m_recordList.Count`. That is the number of levels, not the largest size. It should return the `maxSize` the table already tracks. I should confirm that `maxSize` is filled in on both the row-based and binary construction paths, because a default of zero on one of them would move the bug instead of fixing it.

There is also a separate off-by-one in `MapRecord`'s prize roll. `Range(0, 101)` yields 0..100, which is 101 outcomes, so rates that sum to 100 would not cover every roll. Rolling `Range(0, 100)` gives exactly 100 outcomes, and the comment should say that rolls 80-99 fall through.

The tests should pin each fix down. For the level table, I build two rows with sizes 1 and 3, and `getMaxSize` must be 3 rather than 2. For the scene table, I put one begin action and one end action carrying `changeFsmState = "play"` into a record indexed "Stage_1", write it, and read it into a fresh `SceneTable`. Looking up "Stage_1" must work. The begin list must hold one entry, the update list must be empty, and the end entry must come back as `SceneStateChange_ActionFsm` with "play". The test also checks that the original record still has its begin action after writing, which catches the clearing bug. The existing byte comparisons, without `Unscale`, cover the attack distance fix.